Two of the recordset extension helpers misbehave. GetBoolean by field position takes its ordinal as a Boolean, so an integer ordinal gets coerced and the wrong field is read. The Double and Integer overloads of SetValue always pop up a message box when a write fails, even when the caller asked for errors to be quiet. That blocks unattended runs and tests. GetBoolean should read the field at the given position. Those two SetValue overloads should still leave the field unchanged on failure, but report it only when the caller wants errors shown.

The ordinal overload of GetBoolean declares fieldordinal As Boolean, which is clearly a typo. A caller passing 3 gets True, and whatever integer that converts back to when used as an index is not 3. So the overload reads some other field, or fails and falls back to defaultvalue. The fix is to declare the parameter As Integer, matching what the name and its callers intend. Callers passing integer literals compile either way, so nothing else needs to change. I should still check that no caller was deliberately passing a Boolean.

In the Double and Integer SetValue overloads, the Catch block calls MsgBox unconditionally. It concatenates the exception message, fs(0).SourceTable and the stack trace. Those overloads appear to have a ShowError flag in scope, probably a parameter like in the sibling overloads, but they never consult it. I will wrap the MsgBox in If ShowError and keep the Finally releases of gf and fs as they are. Both the failed write and the cleanup behave as before. I will also update the comment to say the message box appears only when ShowError is set. I am choosing not to rethrow or log instead, because leaving the field unchanged is the documented contract and callers rely on it.

One edge case remains. If the failure happens before fs is assigned, fs(0) inside the message itself would throw. With ShowError off that line is no longer reached, so the change narrows the exposure. I should also look over the other SetValue overloads for the same unguarded MsgBox. A test should run these calls inside a MessageBoxCloser and assert that no box appears on a failing write with ShowError off, and exactly one appears with it on. Another test should assert that GetBoolean with an integer ordinal returns the value of that column.